The API controllers no longer compile cleanly. Once `LorbeRia.Utility` also has a `Tools` class, calls to `Tools` in controllers that import both it and `LorbeRia.WebApi.LorbeRiaCommon` are ambiguous. Some controllers also import data-layer and model namespaces they probably no longer need. They should build again and keep calling the web-common helpers.

This controller imports both `LorbeRia.Utility` and `LorbeRia.WebApi.LorbeRiaCommon`. Both now expose a type named `Tools`, so every `Tools.` call in the class is ambiguous. The helpers it means to use, such as the JSON return builders, live in the web-common `Tools`. I don't want to drop the `LorbeRia.Utility` import, because its extension methods are probably used throughout. Fully qualifying every call would be noisy. So I add a using alias that binds `Tools` to `LorbeRia.WebApi.LorbeRiaCommon.Tools`; the alias takes precedence over the two imported `Tools` types. The same alias goes into the sibling API controllers that hit the same clash. A similar alias for `Current` goes where that name collides.

While I'm in the header, I drop the `LorbeRia.Data.Interface` and `LorbeRia.WebApi.Areas.LorbeRiaApi.Models` imports. The data access now appears to go through `LorbeRia.Mapper`, so those imports are probably stale. I still need to confirm that nothing in this class references types from them. The check is simply that the whole project builds, and that the `Tools` calls here resolve to the web-common helpers.